The chat event wiring is hard to read and maintain because the types it hands events to carry meaningless names: the chat message payload, the user stats and user status payloads, and the quit state enum. Anyone reading how server events reach the chat overlay has to chase each cryptic type to learn what it is. These types should have descriptive names across the codebase, with no change in behaviour.

Right now ChatHandlers registers one EventBus handler per event. "Message" builds a cfd from Sender, Target, Text and SenderId and queues it on ChatOverlay. "UserStats" and "UserStatus" turn the payload into bzw and adp objects with ToObject. "UserQuit" passes amn.Gone to OnUserQuit. cfd's own summary calls it a chat message, bzw is a user's stats, and adp is what a user is doing, so the new names follow from those summaries: ChatMessage, UserStatsPayload, UserStatusPayload. The enum becomes QuitState. Only the type names change. The JSON keys, the casts and the ChatOverlay calls stay as they are. ToObject should keep mapping fields the same way, since the field names inside the payload classes, odd ones like acwo and mpc included, are not part of this rename.

A rename like this has to land everywhere in one pass or the build breaks. The payload class declarations and constructors change, and so do OnlineUser's constructor, UpdateStats, UpdatePresence and the qzf and qzg wrappers. The same goes for other types it is cheap to fix at the same time: ckk to ChatDisplayMode, bjy to UserRights, adz to UserListSort, and the ChatOverlay fields. Tests that mention ckk.Hidden need the same update. I'll still need to search the project for any string-based or reflection lookups of the old names, although that seems unlikely. No new test is needed. The existing ChatOverlayTests run should still pass, which shows behaviour is intact.